Three places in this form lock the message mutex, tell every live IP to stop all areas, and then send the combined image info for all areas. These are the live-start branch, the image-off path, and ShowAreaLayout. The same guarded sequence is copied into each one. If the sequence or its locking changes later, one copy can easily drift from the others. I want this stop-and-resend step to live in one place, so all three paths always behave the same. The messages each path sends, and their order, must not change.

Right now there are three copies of the same guarded block. After SetAreaImage in the live-start else-branch, the code takes m_MutexMessage. Inside that lock it sends WM_FULL_P_STOP_ALL_AREA through allIP_SendMessage and then WMP_IMAGE_INFO_SET with AllAreaImageInfoString() through allIP_SendMessageString. It releases the mutex in a finally. The image-off path repeats this after WM_MAIN_P_AREA_IMAGEOFF and liveMainFormIP_resize. ShowAreaLayout opens with the same WaitOne/try/finally shape, probably around the same pair of sends. It then sends WM_MAIN_P_AREA_IMAGEON and WM_MAIN_P_AREA_REFLESH with iaProcNumber.

There is no bug yet. The risk is that someone changes the order of the two sends, or the locking, in one copy and forgets the others.

One tempting shortcut is to have the other two paths call ShowAreaLayout, since it already holds this block. That would change behaviour, though. ShowAreaLayout also sends IMAGEON and REFLESH. In the image-off path that would switch the areas back on right after WM_MAIN_P_AREA_IMAGEOFF. So I'll pull the locked block into its own private method, SendAllAreaImageInfo. ShowAreaLayout stays public with the same signature and calls the helper first, then does its IMAGEON and REFLESH sends outside the lock, as it does now. Its existing callers should see no difference.

Each call site must keep its position in its sequence. In the live path, the helper runs after SetAreaImage and before iaPlayState becomes Live. In the image-off path, it runs after the resize and before the playback message is built. The lock is still taken and released inside a single call, so I add no nesting. A test, or a message-capturing check, should confirm three things for each of the three paths. The exact order of messages sent to the IPs must match the current order. The mutex must be released even if a send throws. The image-off path must not gain an IMAGEON.